The card carousel sometimes stays shrunk after it is maximized, and it may keep an odd size if it is minimized before it has become active. Minimize and Maximize should always give the same two sizes: full size and the set minimized fraction.

Right now CardCarousel stores transform.localScale in Awake as _fullScale. Minimize sets the scale to _fullScale times _minimizedScale, and Maximize sets it back to _fullScale. The weak spot is that Awake only runs when the object is first activated. If Minimize is called while the carousel is still inactive, the scale has already been set to 0.8 by Minimize when Awake runs. Awake then takes that shrunken scale as "full", so Maximize never brings the carousel back to normal size. I could move the capture earlier or guard it with a flag. But the carousel's full size is probably always unit scale, so the simplest fix is to drop the cached field and the Awake method and use Vector3.one directly.

The cost is that any carousel given a non-unit scale in the editor will be reset to one. I still need to check the scenes and prefabs that use it. A test should call Minimize before the object is activated, then activate it and call Maximize, and expect a scale of exactly one. It should also check that calling Minimize twice gives _minimizedScale and does not shrink the carousel further.